The identity API test suite is inconsistent in style. Existing test classes call the shared client through `this.identityApi`, while the newer account tests refer to it simply as `identityApi`. I'd like every test file to use the same unqualified form so the suite reads uniformly. Behaviour, assertions and test names should stay exactly as they are.

The resource test `ResourcesAndScopesAreListedAndChosenByName` loads API resources, resources filtered by names and by scope names, API scopes, and identity resources. It reaches each one through `this.identityApi`. The grant, client and missing-record test classes do the same. The new account test class declares a private readonly `identityApi` field and calls it with no qualifier. Nothing here shadows the field: no local or parameter is named `identityApi`. So the `this.` prefix is only noise, and dropping it leaves the same member being resolved. The other direction, adding `this.` everywhere, would mean touching the new file and going against how it is written. I'd rather settle on the shorter form.

The edit is purely mechanical. In this method I only strip the prefix from the seven client calls. The argument lists stay the same, including the "unknown" name and the scope names, and so do all assertions. The grant, client and not-found test files need the same treatment. Other test files in the project probably still use `this.identityApi` and need a look too. No new test is needed, because behaviour doesn't change. The existing tests should pass unchanged, and they confirm that each call still reaches the shared client field.